The test helpers can bring the game to the Home screen but offer no quick way into the running level. Run tests need to enter play in one call and get the player object back. They need a way to survive for a stretch by jumping over obstacles, and a way to crash on purpose and land on the end screen. Without these, every run test repeats that setup by hand.

The helper class now has Start, which loads the scenes with prefs, plus Click, which asserts on the "clicked" reply, and Text, which reads a UI label. The new run tests all begin from Home, press Play and then want the Player object, so I'm wrapping Start plus Click("Play") and returning GameObject.Find("Player"). For surviving, I'll step frame by frame for the given seconds using Host.FrameLength. Each frame I look at everything tagged "Object" and find the nearest one with positive x relative to the player, defaulting to 99 when none is ahead. If it is within 2.5 units I call Commands.Tap, otherwise Host.Step. I assume Tap also advances a frame, which probably needs a check.

For crashing, I just step until "EndPanel" exists, capped at 3000 frames so a broken game fails the test instead of hanging. Then I assert the panel exists and step one more frame so it is settled before the test clicks Retry or Home. Tests should pin down both scene changes and score and speed after long runs, which depend on the jump heuristic working.